A pick bill seems able to reach the finished state while some sizes of its orders are still unpicked. We need a test that shows finishing a bill is refused while any size of its orders remains unpicked, and accepted once every size is picked. This is a warehouse rule, and a silent regression would mean incomplete shipments.

The only change is one new test. The existing tests drive the labels through the Label helper. EWS_UpdatePickBillStatus picks one barcode of an order on bill E-PK7, and EWS_FinishBillNo tries to close the bill. The rule I want pinned down is that finishing is refused while any size on the bill's orders is still unpicked. The refusal must come back with the message "还有货品未拣货完成，请拣货！". Picking only E690061 should therefore block the finish. Then I pick the second size, E690062, reusing the same argument array with only the barcode swapped. After that the finish should report IsOK, and PickBillStatus in EWS_Out_PickBillMaster for E-PK7 should read "2".

I check the status through a direct SELECT with Value, not only through IsOK. The reply flag alone could hide a case where the call succeeds but the bill is never marked finished. The test probably relies on fixture data in which order E-OUT-8 on bill E-PK7 has exactly two sizes, E690061 and E690062. I still need to confirm that against the seed data before relying on it.